The results grid and the interactive logs give no sign when the active run's interactive results are out of date because the model changed after that run. Users can take stale numbers as current. A status label should show the reason while the results are stale and stay hidden otherwise.

The command registration block already wires status-bar items such as SimulationProgressStatus, SimulationTimeStatus and RunStatus to update handlers, with null execute and executed handlers. Nothing yet reports whether the interactive results still match the model. The handler side reads ActiveRun?.InteractiveStaleReason, which is null when the results are current and holds a reason string when they are stale. I register a new status command, InteractiveResultsStatus, in the same style. Its update handler sets visible and enabled from that reason and uses the reason as the caption, or an empty caption when there is none. Using the existing update-state mechanism means no extra event plumbing is needed, because the command system already polls these handlers.

No active run counts as not stale, so the label hides. The DorvetecCommand enum needs the new member, and the status-bar UI probably needs a label bound to it. Tests should check that the label is hidden with no run or a null reason, and that it is shown with the exact reason text when the reason is set.